In the visualizer, pressing the next/previous move buttons or the Left/Right arrow keys while a game is playing back still moves the current move by hand. The playback timer then keeps advancing from wherever the user put it, so moves get skipped or replayed and the board ends up in a state that does not match the log. While playback is running, these manual controls should do nothing. They should keep working as before when playback is stopped. The tests should cover both the buttons and the keys during playback.

Today `nextmovebutton_Click`, `prevmovebutton_Click` and the Left/Right branches of the key handler only check that `Data.curmove` stays within 0 and `Data.moves.Count`. They then step it and update `curmovebox`. Nothing looks at whether the playback timer `t` is running. Pressing Next during playback therefore skips a move the timer was about to play. Pressing Prev makes the timer play a move again. Either way the cells drawn no longer match the log.

The smallest fix is to make each of those four guards also require `!t.Enabled`, so a manual step happens only when playback is stopped. I could instead disable the buttons whenever Start is pressed. But that would not cover the arrow keys, and it adds enable/disable bookkeeping in every place the timer stops, including when it reaches the end on its own. Checking the timer state at the point of action handles buttons and keys the same way. The bounds checks stay as they are, so behaviour at move 0 and at the last move is unchanged.

In the test file, the loop that waits for the Start/Stop button to read "Start" again moves into a helper, `PlayToTheEnd`, because I now need it in three tests. It keeps the existing 10-second cap. For the buttons, I start playback, click Next once and Prev twice, wait for the end, and assert that cells (5,5), (25,24) and (10,10) hold 1, -1 and 1000. For the keys, I first jump to move 2, start playback, press Left twice and Right once, and check the same cells. Both tests pin down that nothing is skipped or replayed while playback runs.